When the component manager refreshes the Melradex bending tools and thicknesses, it copies each fetched sequence into a temporary array before adding it to the list. This is a needless allocation and extra noise on every refresh. The lists should be filled straight from the fetched results.

Right now, `MelradexBendingTools` is cleared and then gets `GetMelradexBendingTools().ToArray()` passed to `AddRange`. `MelradexThicknesses` gets the same treatment with `GetMelradexThicknesses().ToArray()`. `AddRange` on a `List<T>` probably takes an `IEnumerable<T>`, so the `ToArray` call builds an intermediate copy for nothing. The cleaner fix is to pass the getter's result to `AddRange` directly. I'm not going to touch the null checks or the `Count > 0` checks that follow each fill. They behave the same either way.

One case needs a look first. If either getter is lazy and reads from the list it is about to fill, the `ToArray` snapshot was protecting against changing the list while enumerating it, since that list was just cleared. So I need to check that the getters don't enumerate `MelradexBendingTools` or `MelradexThicknesses` themselves. I also need to confirm the element types match the list types exactly. A test should check that after a refresh each list contains exactly what its getter returns, in the same order, and that refreshing twice gives no duplicates.